The log view's JSON-to-CSV conversion no longer builds: it names the CSV writer type with the wrong capitalisation and expects a shared instance the writer probably does not offer. The views must compile again and the conversion must still run.

In the conversion handler I declare csv_con as Csv_writerClass and take Csv_writerClass.Instance before wiring csv_con.Compute_Json into a LogConversion_Delegate for the batch thread. The writer type is actually spelled csv_writerClass, and it probably has no static Instance, so this does not compile. The same kind of drift shows up in another view: a namespace-qualified HighLevelADPDCL, a renamed sample-rate delegate, and a needless UserControl cast. Those need fixing alongside this one.

I could add a singleton accessor to the writer so the call site stays as it is. I prefer to construct a new csv_writerClass for each conversion instead. That keeps the writer unchanged, and each background conversion then probably starts without state left over from an earlier run. A check should confirm that the project builds and that a conversion still writes its CSV from the parser's output path.